Several model classes that this main-window code relies on have had members renamed or reshaped: the project's page collection, a component's object type and its combined-symbology data, the circuit's access and run-state members, a label-normalising comparer helper and one symbol-naming mode. This file still uses the old names, so it no longer builds. It needs to follow the new model API with no change in behaviour. Export, the per-project file locks, the dirty marking of writable pages and the symbol-naming dialog must all work exactly as before.

This file reaches into FTProject, FTComponent, FTCircuit and FTCompare in many places. The export routine picks either the lone open page or every page of Project.Circuits. It filters components by comp.Type and reads comp.combined_symbologies_data.MoName when it works out a symbol name. It sorts rows with FTCompare.convertNumbersToFixedLength. The lock-handling code checks Project.Circuits.Contains with a file name. The dirty-marking loop compares _f203a_ against Rights.ReadWrite. Those members have been renamed in the model, so every one of these call sites is now broken.

Most of this is a direct swap. Project.Circuits becomes _f32a9_ and comp.Type becomes _f26c6_, which matches what the other edited files already use for object types. combined_symbologies_data becomes _f2633_, FTCircuit.AutToSym becomes _f205c_, LogicOperation in the _f202a_ enum becomes _e7e_, and convertNumbersToFixedLength becomes NormalizeLabel. These names are unclear, but they are what the model now exposes, so I follow them rather than adding adapter properties with the old names. Such shims would hide the renaming and leave two ways of reaching the same data.

Membership needs more care. Contains on the collection is called with a circuit object in the export path and with a file name string in the lock paths. The replacement is the method _f20b8_, and I call it in both places. I still need to check that it accepts both argument kinds with the same matching rules as before, in particular that a file name is matched by the same string comparison. If it does not, the lock release could wrongly drop or keep a lock for a page that another open project still uses. The iteration in the lock code and in the first-circuit lookup on _f10c0_ simply enumerates _f32a9_, so the collection still has to be enumerable as FTCircuit.

The dirty-marking loop is the one place where the meaning shifts and not just the name. In the other files _f203a_ is now compared with FTCircuit._f2039_.None, so it has become a run-state member, and keeping the old comparison would check the wrong property. The write-access question now comes from the boolean _f2034_, and I mark a page changed only when that boolean is false. I still need to confirm that _f2034_ being false is exactly the old "rights are ReadWrite" case. If the rights enum had more than two values, for example a write-only or partial state, a plain negation could widen or narrow the set of pages that get SetChangedFlag. This goes together with the other file, where read-only editing is blocked through _f2033_.ReadOnly. I will check how _f2033_ and _f2034_ relate.

Nothing else in the logic changes. The layer filter, the list of skipped object types, the rule that TerminalStrip and LightBarrier are exported even when hidden, and the rule about keeping the first combined name all stay as they are. Only the member names inside those conditions change. The radio-button mapping in the symbol-naming dialog keeps its three-way structure, with _e7e_ taking the place of the former LogicOperation in both the read and the write direction.

Tests should cover these cases. Exporting an open page that is outside the project produces that page alone under its own file name. Exporting otherwise covers all project pages under the project's file name. The sort order on the fourth tab field is unchanged for labels with embedded numbers. A page shared by two open projects keeps its lock when one project closes. A read-only page is never marked dirty while a writable one is. The naming dialog round-trips all three modes.